The PvP button on the PvP detail panel never works. Before area 2 (the PvP defense area) is open, the button is grayed out and tapping it does nothing, which is correct. But after the player clears area 1 and area 2 opens, the button is no longer grayed and a tap still does nothing, so the PvP deck page never appears. Once the player's account has the area, the tap should open the deck page. This should also hold when the panel is shown again in the same lobby session, without a restart.

In PvpDetailPanel, the check that guards the PvP buttons shows the LOBBY_MAIN_AREA_DISABLE_MODE message with the area's name when the area is unavailable. After that it always returns false. So the caller never gets permission to go on, even when the area is open. The gray state is computed somewhere else, which is why the button can look enabled and still refuse the tap. The fix is to return what AccountDataStore.instance.IsExistArea(areaID) reports. I prefer this to caching an "unlocked" flag on the panel. The flag could go stale: the panel is reused across pushes, and area 2 can open while the player is in the lobby. Asking the account store each time reads the live state. The message branch stays as it is, so a locked area still shows the message and now also returns false for the right reason. I still need to check that the gray group refresh reads the same source when the panel is pushed again. Otherwise the button could stay grayed while taps now work.

The test needs a realistic unlock path, not a direct edit of the account store. It starts in the lobby with area 1 clear and opens the PvP panel on the ranking tab. It asserts that the first gray group is active and that a tap leaves m_PvpDeckHandler inactive. Then it pops back to the lobby. Next, the fake server's account gets area 2, and the test clicks region 1 on the world map through ExplorationTests.ClickWorldMap. This way the server's answer brings the area in, and the test waits until IsExistArea(2) is true.

Finally it pops back, pushes the panel again, and waits for a second pvpHeroRanking request and for the ranking list page to be active. That wait shows the panel really refreshed rather than showing old state. Then it asserts the gray group is inactive and that a tap opens the deck page.